Several names in the DNS server's query-handling code are misleading, which makes the resolution logic harder to follow and review. The helper that strips the leftmost label of a name to get the parent domain is called getPercentDomain, which suggests something about percentages. Locals have unclear names too: axfrNetmarks holds the IP strings allowed to do zone transfers, fround holds the labels in front of the TLD, and a variable is called Return. Please give them names that say what they hold, with no change in behaviour, so the wildcard fallback and AXFR checks read correctly.

Today getPercentDomain splits the fqdn on "." with empty entries removed, then joins every label except the first, each followed by a dot. So "a.b.example.com" becomes "b.example.com." with a trailing dot, and a single-label name gives the empty string. The wildcard fallback in the query path calls it once to build "*." plus the parent, and once more on that result to build the grandparent wildcard. The name implies percent-encoding or a percentage, so anyone reading the fallback has to open the helper to learn it just climbs one level. Calling it getParentDomain matches both its summary comment, which says it returns the parent domain, and its real use.

It is public, so other code in the project may call it. Before renaming I'll search the solution for getPercentDomain and update every caller, since a stale reference would stop the build. I'm told nothing outside this file changes, so I expect the two calls in the wildcard lookup to be the only ones, but the search will check that. I'm keeping the method's body exactly as it is, trailing dot included, because the "*." strings passed to QueryRawData rely on that form. Changing it would quietly change which wildcard records match.

The other renames are local and can't be seen outside their methods. In validateAxfrAccept the array from GetAXFRIPs is compared to "0.0.0.0" and to ip.ToString(), so it holds IP strings, not netmarks. allowedIPs says that, and it stops the name being confused with the netmark parameter used in the query code. In the TLD-stripping helper, fround holds the labels before the TLD, so frontLabels fits. I'm leaving froundOnly alone to keep this change small, though it could be renamed later. Return becomes parentDomain, which also avoids a local that reads like a keyword.

Behaviour must stay the same, so tests should pin the current output. getParentDomain("a.b.example.com") should return "b.example.com.", a one-label name should return "", and a name with a trailing dot should give the same result as without it, since empty entries are removed. For validateAxfrAccept: an empty or null list returns false, "0.0.0.0" in the list accepts any address, and an exact IP match is accepted.